In the XSLT transform helper and its UTF-8 decoding helper, some local and parameter names are misleading. The writer is called `termWriter` even though it just writes XML output. The byte array parameter is called `characters` even though it holds raw UTF-8 bytes. The names should describe what these values actually are, so readers aren't misled. Behaviour must stay exactly the same.

Right now the transform method makes an `XmlTextWriter` over a `MemoryStream` with `Encoding.UTF8`, passes it to `xsl.Transform`, and hands the stream's bytes to `Utf8ByteArrayToString`. That helper drops the first three bytes as the byte order mark unless `includeByteOrderMark` is true. The names don't fit. "termWriter" suggests something about terms or terminology, but the object writes the transformed XML. "characters" suggests decoded text, but the array holds encoded UTF-8 bytes, and the doc comment itself talks about bytes. I'll rename them to `xmlWriter` and `utf8Bytes`. I'll keep the parameter name distinct from the local `bytes`, which holds the array after the BOM is removed.

This is a pure rename, so the logic stays the same. That includes the existing limit that input shorter than three bytes gives a negative array length, which the comment already warns about. `Utf8ByteArrayToString` is internal, so any caller passing the argument by name (for example `characters:`) would break. I need to search the project and tests for such named arguments. The existing tests should still pass unchanged. At most, a test could confirm that a BOM-prefixed input decodes with the BOM stripped.